After importing a table, the sequence behind its primary key should sit exactly at the highest imported key, so that the next new record gets a free key. The current restart of the sequence can hand out a key that already exists after the import, and that insert then fails.

Right now, after an import, the code compares maxPindex with Dbs.getSequenzActualValue(sequence). When the highest key is larger, it issues ALTER SEQUENCE … RESTART WITH maxPindex. The trouble is probably that, depending on the Firebird version, RESTART WITH n makes n itself the next value handed out rather than n+1. The first new record would then reuse maxPindex. DDL also behaves differently from a plain statement inside transactions. I would rather move the sequence with gen_id(sequence, step) in a SELECT … FROM RDB$DATABASE through selectDBS. That leaves the value at exactly maxPindex on every version, so the next call yields maxPindex+1.

I read the current value once into a local and use maxPindex minus that value as the step. The step is always positive because of the guard, so the sequence never moves backwards. The name comes from a constant and the step is an int, so building the statement text stays acceptable. A test should import rows whose top key lies above the sequence and check that the next generated key is maxPindex+1. It should also check that a sequence already above maxPindex is left untouched.